The hotkey identifiers used by the forms follow no common naming scheme. This form's entries are shouting constants like ADD_ITEM, EXIT and PRINT under a window type called PRINT_LABELS. Other forms use names like HAdd, Close, TriggerOKButton or AddIngredient_New. Generic names such as EXIT or Close don't say which window they belong to. That makes the hotkey definitions hard to read, hard to keep distinct across windows, and easy to wire to the wrong form.

I want every form's hotkey functions and window type to have a consistent, window-scoped name. The advanced print-labels form should be part of that, and the hotkey behaviour should not change.

The advanced print-labels form's load handler first calls PrintLabelsForm_SizeChanged. It then builds an array of seven HotKeyFunctionEntry objects, each pairing a HotKeyDefinitions.KeyFunctions value with a button click handler: add to list, exit, manage labels, manage types, print, remove all and remove one. It passes that array to a new HotKeyMonitor along with DefaultOptions.CurrentOptions and the window type PRINT_LABELS. The handlers themselves are fine. The problem is the identifiers. ADD_ITEM, EXIT and REMOVE_ITEM are generic, and they differ in style from neighbours like CombineSave or LabelPaperCreate.

The enum members and window types are being renamed across the whole project, so this form has to move to the new names in the same step. Otherwise it won't compile. The new names put the window first: PrintAdvAddToPrintList, PrintAdvExit, PrintAdvManageLabels, PrintAdvManageTypes, PrintAdvPrint, PrintAdvRemoveAll and PrintAdvRemoveLabel, with the window type PrintLabelAdvanced. Keeping each function mapped to exactly the same click handler is the main thing to get right here. I could have left the old names as aliases alongside the new ones, but duplicate enum members would keep the inconsistency alive.

Hotkey bindings are probably saved in the options by some key. If that key is derived from the enum name rather than its value, users' saved customisations could stop matching, so the options code still needs a look. A good test opens this form, fires each renamed hotkey, and checks it reaches the matching button handler. It should also check that the monitor is registered under the PrintLabelAdvanced window type.